The worklist import/export setup service still imports the instrument and experiment-order object-model namespaces, although it no longer seems to use anything from them. It now needs a helper from the framework's utility area instead. The file should compile against only the dependencies it actually uses.

The service file imports Ident.ObjectModel.Instrument and Ident.ObjectModel.Experiments.Order next to the other object-model namespaces. Other files in this change probably move a type the service relies on out of the instrument object model and into the framework's Ralsatra.ApplicationFramework.Foundation.Utility.Wrappers namespace. If so, the old import no longer resolves that type, and the new namespace has to be referenced instead. The Experiments.Order import looks like leftover clutter. I still need to confirm that no type from either namespace is used anywhere in the file before I drop them. A sibling setup file has the same stale Instrument import, so I am removing it there as well.

I am deliberately not using fully qualified names at the call sites. A single using for Utility.Wrappers matches how the file already pulls in the other framework Utility namespaces. The main risk is ambiguity: a type with the same name might still exist in another imported namespace, so I will watch for CS0104 errors. The real check is that the solution builds without errors. Behaviour should not change, so the existing import/export tests should pass unchanged.